The NG filter manager in GartaRex carries several misspelled or unclear private names. The unify pattern builder is called "unity" even though the regex it feeds is called unify. The normalization helper is spelled "normaliza". The whitespace regex is "_trimer". Locals in the command parser and the XML loader have throwaway names. The typos make the code harder to search and read, and they invite mismatches between related fields. The wanted outcome is consistent, correctly spelled names throughout this class, with no change in filtering behaviour.

The class keeps two regex-based word filters. One is built from _normalFilterPattern. The other, the unify filter, works on normalized text. Its pattern is collected in a StringBuilder named _unityFilterPattern, but the compiled Regex it produces is _unifyFilter, and the method that appends to it is addUnifyWordPat. That mismatch is a plain typo. It is the most confusing one, because anyone looking for every reference to the unify pattern by searching "unify" misses the builder. The helper that normalizes text is called normaliza, which is another typo. The regex that strips spaces, tabs, CR and LF is _trimer. It does not trim; it removes all such characters, as its own doc comment says. So I'll call it _whitespace.

This is a rename only. The logic stays identical. The builder is still cleared in both the clear and delete paths, and it is still compiled in the rebuild path only when its length is non-zero. normalize still strips whitespace, upper-cases, applies FormKC and then does the per-character pass. Each caller of the old names has to move to the new names together: addUnifyWordPat, the live add path in addNg, the rebuild, clearNg, delNg, and the filtering path that normalizes chat.Message. All of these are private members, and nothing else in the project changes. I still want to grep the project for normaliza, _trimer and _unityFilterPattern to confirm nothing outside this class refers to them, for example through reflection or a partial class.

While I'm here, I'll tidy local names that hide intent. In the addNg overload that builds a client from a type and source, nc becomes client. In delNg, the variable called nextNode actually holds the node being removed, while node is advanced to its Next. The name suggests the opposite. Calling it removed makes the existing comment about advancing before Remove read correctly. In the /ngadd and /ngdel parser, mr, op_type, op_source and op_ngtype become match, typeText, source and type. This follows C# conventions and drops the underscore-prefixed locals. In the XML loader, doc2 is really the XmlNode taken from the element, so it becomes node.

One thing to check is that the new local names don't collide with anything in scope. type in the command parser must not shadow a parameter or field in that method; the method appears to take msg, so it should be fine. node in the XML loader sits inside a foreach whose loop variable is element, so there's no clash there. The compiler will flag any conflict anyway.

I'm deliberately not reworking anything else the code invites. Examples are the locking on this, the swallowed exception in the XML loader, and the fact that the live add path compiles the unify regex without RegexOptions.Compiled while the rebuild path uses it. Changing any of these would alter behaviour, and this task is meant to be behaviour-neutral.

For tests, the existing filtering behaviour should be pinned. A word added as unify should match a message that differs only by whitespace, case or full-width forms. /ngadd and /ngdel should still parse ID, COMMAND and default-to-WORD types, and delNg should still remove every matching node, including adjacent ones. Loading the NG list from XML should still restore entries. If those pass unchanged, the rename is sound.